The penalty-room tests open the room's screen by calling the UI manager directly with the panel enum and room ID. That skips the path a player actually takes, which is clicking the building on the map. A broken building-click route would therefore go unnoticed. The tests should reach the penalty room screen the way a player does, so they exercise the real entry point and catch regressions there.

The penalty-room test currently builds its panel with `UIManager.Instance.OpenUnique(PanelEnum.PenaltyRoom, room.ID)` and casts the result. It does this twice: once to dispatch the disciple, and once later to let the disciple go through the row's CancelBtn. That opens the panel through the back door. Whatever the building interaction does to choose and open this screen never runs, so the test can pass even when the in-game route is broken. Other suites are moving the same way. They open rooms through `BuildingTests.OpenBuilding(id)` and then look up the panel with `BootedGame.Panel<T>()`, and the option screen is now reached by clicking buttons on PanelMain.

I'll swap both openings here for `BuildingTests.OpenBuilding(room.ID)` followed by `BootedGame.Panel<PanelPenaltyRoom>()`. The second opening matters because the panel has already been closed once, so the building click has to open it again cleanly. The rest stays as it is: the DispatchBtn click, the `Row()` lookup by name, and closing with `UIManager.Instance.Close(panel)`. `BootedGame.Panel` probably returns null if the click opens something else, and in that case the button lookups would fail loudly. The test should still show that dispatch and release behave as before when the screen is reached through the building.